When the DRAM voltage the regulator reports now is not found in the voltage table, setting a new DRAM voltage does not go straight to the requested value. It first steps through an intermediate index. In that case the requested value should be written directly, with no surprise intermediate voltage.

Right now DRAM_V_position starts at 0 and getVol overwrites it with the table index of the current reading, or with -1 when the reading is not in the table. The stepping logic that follows moves at most 5 table positions per write. From -1 that means the first write lands at index 4, or at the target if the target is closer. So an unknown starting voltage causes a write to an arbitrary low step that has nothing to do with the request. With no known position there is no real place to ramp from, so pretending we are at -1 is meaningless.

The simplest fix is to check for a negative result right after getVol and set DRAM_V_position to pos. The existing loop then sees no distance left and writes pos at once. That seems better than reworking the stepping code, which stays correct for known positions. I also need to update the comment above the getVol call, since it describes the old index-4 behaviour.

A test should mock getVol returning -1 and assert a single write of pos. It should also check that a known index such as 10 to 23 still goes through 15, 20, 23.